Successive AddRows and AddRow calls on RtbColoring do not reliably produce separate rows. When the existing text does not end in a line break, the next added row seems to be glued onto the last line, so the row indexes no longer match what was added. Coloring a whole row with SetRow also seems to reach past the row's visible text. Each added row should be its own line, and a row's color should stay within that row.

AddRows and AddRow both start a StringBuilder from rtb.Text and append new rows to it. If that text does not already end with '\n', the first new row probably lands on the same line as the previous last row. For example, "second" followed by a later AddRows of "third" would likely become one line. I'll make both methods add a line break first when the text is non-empty and does not end in '\n'. I prefer this to changing how rows are joined inside the loop, because the loop's handling of the last row still needs a look. SetRow computes a non-last row's length as the next start offset minus its own start. That span includes the line break, so I'll subtract one. The last row still runs to the end of the text.

The row-offset cache has to be rebuilt after AddRow and AddRows, not only after an unsuppressed TextChanged. I need to check that those methods mark text_is_changed, and I'll update the comments in computeRowIndexes and SetRow to match. The test should build rows over several AddRows/AddRow calls and check that GetRow returns each one separately. It should color row 1 red and part of row 2 blue, then assert that row 2's first character stays black.